The working-folder plugin has misspelled and unclear names. "seperator" appears in the pull, push and create-folder operations. The callers pass branch-number values in variables named nBranchNo and strBranchName, although they hold a digit count and a separator string. Other local names are unclear too. The names should be spelled correctly and describe what they hold, so the code is easier to read and search. Behaviour should not change.

In DWTOWebAPIOperation_PullFile the constructor takes a string named "seperator" and stores it in a field of the same name. It also takes a uint "figure" and stores it as a string. The XML doc param uses the same misspelling. The callers get these values from GetBranchNumber into locals called nBranchNo and strBranchName. Those names mislead, because the first goes into "figure", the digit count, and the second is the separator, not a branch name. The push and create-folder operations use the same misspelled parameter and field. The upload-size code has BitsOneKB, which really counts bytes, and DefaltMaxSizeOfFile.

I will rename the parameter, the field and the doc tag together in each class. The caller locals become branchDigits and branchSeparator, and the positional argument order stays as it is. C# callers use positional arguments here, so renaming a parameter does not break them. A named argument would break, so I should still search the project for "seperator:" to be sure. Any other reads of the field in this class, probably in DoWork, must be renamed with it. The only check needed is that everything builds and behaves as before. The existing download and naming tests should pass unchanged.